Yearly holidays that span New Year, such as 24 December to 2 January, are never treated as active. The computed end falls before the start, so the "is now within the holiday" check fails on every day of the period. Those holidays should be recognised on both sides of the turn of the year. Separately, writing changes back should not fail when the calendar reference resolves to nothing.

Right now the holiday check builds a local DateTimeOffset for the start from yearStart, dtmonth and dtday. It builds the end from yearEnd, end_dtmonth and end_dtday, then tests start inclusive and end exclusive. For a recurring holiday, which I take to be dtyear == 0, both dates probably land in the same year. If the end month and day come before the start month and day, the end is earlier than the start and the range is empty. The fix is to notice that inverted case only for yearly holidays and shift one side by a year based on where now sits. If now is before the end, we are in the new-year part, so the start moves back a year. Otherwise the end moves forward a year. I prefer this to moving yearStart or yearEnd further up, because those values feed other cases, and a dated holiday with an inverted range should stay as it is. Tests should cover a date in late December, one in early January, and one outside the span, and should check that the end stays exclusive.

Apart from that, apply_changes on the result of _fkidcalendar.getValue can throw when the value is null. It only runs when IsValueChanged or IsValueCreated is true. A null-conditional call makes it skip a missing calendar instead of throwing.